The schema-stamping guard in Database.Init compares against a hard-coded 8 rather than the SchemaVersion constant. Bumping the schema version therefore needs a second, easy-to-miss edit, or upgraded databases never get stamped. The guard should follow the constant automatically, so a bump needs only a new migration block.

Init reads the current user_version, runs the migration steps, and then stamps SchemaVersion only when current is below the literal 8. Today SchemaVersion is also 8, so the behaviour is correct, and the doc comment admits the coupling: a bump needs a new migration block plus a matching edit to that guard. If someone raises SchemaVersion to 9 and forgets the guard, a database at 8 runs the new step but is never stamped, so the step is likely to run again on every start. Comparing against SchemaVersion removes that trap. I also rewrite the summary so it no longer mentions the second edit. Nothing changes at the current value.

The inline comment near the guard still names 8 explicitly. It describes a fresh database going from 0 to 8, and a database at 8 or higher left unstamped. At the current value that remains accurate, but I should reword it in terms of SchemaVersion so it does not go stale on the next bump.

A test should cover three cases. A fresh database should end with user_version equal to SchemaVersion. One at SchemaVersion should be left unstamped. One above it should keep its higher value and not be downgraded.

The enum-like constants replacing string literals elsewhere (MetaKeys, TagType, SessionCookie) are part of the same cleanup of magic values and do not affect this file's logic.